Turning a program's binary image back into mnemonics loses information, so an uploaded program does not match the one that was written. Step relays (S) come back as K constants. A bit number above 7 on a word device such as D10 is dropped or misread. Some timer and application instructions lose their second operand. The reverse conversion should give back exactly the instruction list that was encoded, including each instruction's sub command, so that uploaded programs can be read and edited again.

In BinaryToNemonics, the device type code 7 is decoded as "K". It is also shifted by the command's min_K when the function is in clsItemList.commandlist, so a contact on S3 turns into an unrelated constant. For contacts, comm[4] is taken as a length and only comm[5] is searched for the one-hot bit. A bit index of 8 or more sits in byte 4, so it is never found, and since byte 5 is then zero the bit is dropped and the length set to 0. The same length and bit parsing is repeated in the func_info case 0 branch, where bytes 4 and 5 probably hold the instruction's constant operand rather than a bit selector.

I'll decode type 7 as "S" with no offset. I'll read bytes 4 and 5 together as one 16-bit one-hot mask, scanning j up to 15, and treat both bytes zero as "no bit", with length 0. In the case 0 branch I'll build arg2 as "K" plus that 16-bit value and not reuse the contact logic. Patching only the byte-5 check would still miss bits 8 to 15, so I won't do that.

The round-trip test should cover each of these cases: LD S3, LD D10 with bit 9, TON with both a K and a D preset, TOF, ZRST, and MRA with a negative constant (K-100) and a length. The body must still be six bytes per instruction. The comparison string should also include sub_cmd, so that a wrong sub command can't slip through. The list of Out_flag functions must grow to match the new output instructions. The encoder side probably needs a check too, to confirm it writes S and the high bit bytes the same way the decoder now reads them.